Two taps on the world map open things they should not. While the base is moving, the old base flashes at its old place. A tap on that flash should open nothing; once the move is over, a tap on the base should open its own-base panel as usual. A swipe that starts on a planet, such as a pirate, should only pan the map and open no dialog. Stray panels in the middle of a move or a pan get in the player's way. The scripted world test should check both cases, which means the test host must be able to perform a swipe.

Today the world test walks through the move: it taps the empty cell at [120,129], picks the mover item, confirms, checks the "基地已迁移至[120,129]" hint, then taps the base and gets _PD_me. It never touches the flash that plays during the move. Later it opens the pirate's dialog only by tapping. The scripted host knows tap, type, key, show, wait and quit. It has no way to press, move and lift a finger, so nothing can show that a swipe over a planet stays a pan. Where the game decides that a press on a planet counts as a tap still needs a look. Probably it acts on release without asking whether the finger moved, and probably the flash object takes taps as if it were the base.

First the host needs a drag command: "drag PATH DX DY". A path may hold spaces, so I cannot split the line on whitespace. Instead I take the last two tokens as dx and dy and the rest as the path. The drag target should go through the same wait loop as tap, so the game gets up to 10 s of frames to show it. The finger then presses where the object is shown, moves by dx,dy screen pixels in five equal steps with a frame between each, and lifts with a pointer-up on the pressed object. I parse dx and dy with the invariant culture so a local decimal comma cannot break them. The header comment listing the commands needs the new form too.

To catch the flash, I tap {Units}/pfb_PlanetFlash right after BtnYes and before any wait. The tap itself waits until the flash is shown, and that happens when moveCastle's push 2034 for the new place arrives. Then "show HintWithBg(Clone)" and "show DialogRoot" run. If nothing opened, DialogRoot prints with no children, and the next output is the _PD_me show from the later tap on the base. Asserting "DialogRoot\n_PD_me" pins both parts: the flash opens nothing, and the base still opens its panel afterwards.

For the swipe, I place it after the fleet action. I show _txtPosition, which should still read [120,129], then drag the pirate 200 pixels sideways, wait, and show the position and DialogRoot again. A regex checks three things in a row: the first position is [120,129], the second is some other coordinate, and DialogRoot is followed directly by the next _txtPosition, which comes from the later jump. That proves the map moved and that no dialog appeared. I use a negative lookahead rather than a fixed coordinate, because the exact distance the map pans depends on the camera scale and I should not guess it.

A few edge cases matter. The first "show DialogRoot" after the fleet action prints whatever it prints, but the regex starts at the position line, so that output does not affect it. A drag of 200 pixels over five frames should be far past any tap threshold the game uses, but still small enough to stay on the map. The existing [1,1] check finds its offset by the "[001,001]" text, so the extra position lines do not disturb it.

On the game side, the fix probably belongs where planet presses turn into taps. A press that moved past a threshold, or one that lands on the flash of a base that is moving, should open no panel. I will check that the comment over the test describes both new cases, so the intent stays readable next to the asserts.